When adding an account on the account management screen and the server refuses the registration, or the asset bundle fails to load, the screen stops responding to taps. The screen should stay usable after such a failure, so the user can pick another account or try again.

AccountManagement guards taps with m_isPush. Once a registration starts, it is set and only cleared on the happy path. In the error callback, a code other than "-232" sets error = true but leaves m_isPush set. LoginCheck also leaves it set when InitializeAssetBundle ends with AssetBundleManager.Status.Fail. After either failure every later tap is ignored. The fix is to clear m_isPush on exactly those two paths. I prefer that to resetting it wherever the screen regains focus, because the flag should keep guarding a registration that is still in flight. The "-232" case keeps its present behaviour, since it is not treated as an error.

In the title test, the server reply for /api/organization/env becomes a refusal (-30001). The test taps exists/add, confirms the LoginPopup, and waits for exactly one request to be sent. Then it taps exists/account1 and checks the switch still happens, which pins down that taps are accepted again after a refused registration.